Small cleanup in the device service wrappers. Several methods store a newly built wrapper in a local variable only to return it on the next line. `SendMeasureCommand` also builds its receipt wrapper by hand, even though a `GetReceipt` helper already does that job. The code should be tidied so it is easier to read and the receipt-wrapping rule lives in one place.

Right now `GetReceipt` builds an `XRReceiptWrapper` with ownership false, assigns it to `receiptWrapper`, and returns it. `SendMeasureCommand` copies that same two-line sequence inline instead of calling the helper. If how receipts are wrapped ever changes, for example the ownership flag, the copy could drift from the helper. The same "assign then return" shape shows up in the measurement-set accessor that returns an `XRMeasurementColorWrapper`. It also shows up where an `XRMeasurementSetWrapper` is built with ownership true after the zero-pointer check.

I'll return the new wrapper directly in each of these places. I'll also route `SendMeasureCommand` through `GetReceipt`, so both paths share one definition. Behaviour has to stay identical. Every ownership flag stays as it is, and the null return for `IntPtr.Zero` stays. Because nothing changes functionally, I don't need a new test. Existing tests on the measure command should still see a non-owning receipt wrapper. The `SendSetAttributeCommand` body probably wraps receipts too and is worth a look to see whether it can use the helper as well.